The UI test classes each carry their own private helper for querying the stub database. AdminTests and MainWindowTests each have a Sql function, and WebTests has an Exec. They differ in return shape and in how they obtain the connection string. I want one shared way for every test to run its setup and cleanup queries, so these three copies stop drifting apart.

Right now AdminTests has a private Sql that builds its connection string from Cs and returns the first row as an Object array, or Nothing. MainWindowTests has a Sql that returns ExecuteScalar. WebTests has an Exec that calls ExecuteNonQuery. All three number their parameters @p0, @p1 and so on, so one helper can serve them all. I'll make it a public function in the Ui module, which the tests already use for OnUi, Post and WaitFor. It will return the first row or Nothing, because that is the most general of the three shapes. It will take its connection string from a new ZenlaRia.ConnectionString. Ui will then need to import Microsoft.Data.SqlClient, and MainWindowTests and WebTests can drop that import.

Callers that relied on a scalar now have to index (0). Calls that returned nothing just ignore the result. An INSERT or UPDATE still runs through ExecuteReader, and Read returns False, so the function returns Nothing. If a scalar query finds no row, indexing Nothing throws, where the old ExecuteScalar call returned Nothing. The counts and lookups in MainWindowTests are probably expected to always return a row, but that still needs a look. In WebTests the Net and Sockets imports also seem unused and can go. The existing tests, such as the count in ShowEvents and the cleanup in the registration test, will exercise the shared helper.